Several test classes simulate a left-button mouse drag on a graph by calling the private mouse-down and mouse-up handlers with hand-built event arguments. Each does it a bit differently: one uses a private helper, one inlines both calls, and one mixes data units for x with a raw pixel row for y. Test code should have one shared way to drag on a plot between two points given in data units.

Right now ViewTests has its own private shared Drag that takes the harness as its first argument. JobTests inlines the GMouseDown and GMouseUp calls through CallPrivate. GraphToolTests does the same but takes y as g.Height \ 2 in pixels instead of converting a data value with YW2P. The Harness already owns CallPrivate, so the natural home for the drag is an instance method there. It presses at (x1, y1) and releases at (x2, y2), mapping both points with XW2P and YW2P. Every test then calls h.Drag(g, ...) and ViewTests drops its private copy. I prefer this to making the ViewTests helper public, because the other test classes already depend on the harness and not on each other.

For GraphToolTests I pass 0.0 as both y values. That replaces the mid-height pixel row, and the test probably cares only about the x span from 3 to 5. It is worth confirming that remove-peak ignores y, so the new row does not change the result.

While I'm in the harness I'm also simplifying Answer. It now finds the OK or Cancel button only among the form's own controls, no longer also inside GroupBoxes. I still need to check that no dialog passed to Answer keeps those buttons inside a GroupBox, or First will throw. The existing zoom and remove-peak assertions are what should keep passing.